When a trigger is reset right away, either because triggerRepeatDelay is 0 or through resetOnPlayerDeath, and it uses a triggerDelay with cancelTriggerDelayedActionOnExit, it misbehaves the next time it fires. Entering, leaving before the delay ends and entering again should still end with the action running, just as after a normal delayed reset.

Right now, with triggerRepeat set to Always and triggerRepeatDelay equal to 0, the component sets only isTriggered back to false. CMIHookOnPlayerDeath does the same when resetOnPlayerDeath is on. triggerHasBeenHandled stays true in both cases. The delayed-action and cancel-on-exit logic probably reads that flag. So after one of these instant resets, the next enter, exit and re-enter sequence starts from stale state, and the delayed action does not end up running. The non-zero path calls TriggerReset through Invoke, and that probably clears both flags, which is why only these two paths break. I still need to check TriggerReset to confirm.

The smallest fix is to clear triggerHasBeenHandled together with isTriggered on both instant paths, using a chained assignment. I could route both paths through TriggerReset, but I'm not sure that does nothing beyond resetting the flags. So I'll reset the two flags directly for now. The tests should cover each path the same way. Enter with triggerDelay=1, wait for the action to fire, and let the reset happen, either instantly or through "die". Then enter, wait 0.5, exit, enter again and wait 1, and assert that the action is playing.